When the destination ISO file already exists, the renamed path can come out wrong if the extension text also appears earlier in the path, for example in a folder name. Separately, a job's state can briefly read as not running after its worker thread has already begun. Both should behave correctly.

Right now the collision handling builds the new name by calling Replace on the whole target path with the extension string and an empty string. Replace removes every occurrence, so a directory like "backup.iso" or a file name like "a.iso.iso" loses text from places other than its end. The renamed path then points somewhere unintended. Since GetExtension always returns the trailing extension, I cut exactly that many characters off the end with Substring, which leaves the rest of the path alone. If there is no extension its length is zero, so nothing is cut. A test should pin down a path whose directory contains ".iso", and check that the result ends in "(1).iso" with the directory unchanged.

In Start, _newThread.Start() runs before TaskState is set to Running. The thread may finish or set its own state first and then get overwritten with Running, or observers may see a stale state. Setting Running first and then starting the thread removes that ordering problem.